In MessageHookUtils, ContainsDisplayableMessage and DisplaySequentially first copy the sequence parameter into a redundant local, iList, and then read Count through it. This clutters simple code and reads oddly. The methods should use their parameter directly, with behavior unchanged.

Both methods assign the sequence parameter to a local named iList, typed as IList<MessageHook>, and then read Count through that local. Meanwhile they index with sequence[i] or sequence[sequenceIndex]. The local points to the same object as the parameter, so it adds nothing except a second name for one list. The unqualified IList<MessageHook> also differs from the parameter's fully qualified System.Collections.Generic.IList<MessageHook>, which only works if the file imports that namespace. I'll drop the local and read sequence.Count directly.

The bounds stay exactly as they are. The loop still runs while i < Count, and the index check is still sequenceIndex < Count, so no iteration or recursion step changes. Nothing else in the file depends on iList. If the file no longer uses the short IList name anywhere, a using directive may become unused, and that needs a look. A test only needs to confirm that an empty list still returns false and that the display order is preserved.